The C debugging code that manages watch expressions no longer builds against the current NationalInstruments platform libraries. It still uses transaction-state and transaction-purpose names, and an execution-state comparison helper, that the platform probably no longer provides. It also has imports that nothing uses. I need it to compile again and keep its behaviour. Adding an expression should open its own undoable user transaction only when the transaction manager allows one, and join the caller's otherwise. The debugger state handlers should still ignore notifications where the execution state has not really changed.

Two methods in this class add an expression. Each checks whether TransactionManager is non-null and whether ShouldBeginTransaction() returns BeginTransactionState.BeginNewTransaction. If so, it calls BeginTransaction("Adding expression", TransactionPurpose.Functional) and wraps the work in a using block on a transaction that may be null. The two debugger state handlers, including OnCurrentDetailedExecutionStateChanged, return early when EasyDetailedExecutionStateEquality.ReportsSameExecutionState says the old and new states match. These names probably no longer exist in the platform we build against. The sibling watch-expressions view model has the same trouble with BeginTransactionState.Required and expression.GetFacade().

My fix is to move to the names the platform offers now rather than add local shims. The state to compare against is BeginTransactionState.Allowed. The purpose is TransactionPurpose.User, which fits an edit the user makes and probably wants in undo. The comparison goes through EasySimpleExecutionStateEquality.ReportsSameExecutionState, which I expect to accept the detailed state objects the handlers receive. I could wrap the old names behind an adapter, but that only hides the drift. The comments already describe the semantics I want: open a transaction only when the manager asks for one, join the caller's otherwise, run without one if there is no manager.

The edge cases carry over unchanged. A null TransactionManager still skips the transaction, and using on null stays legal. When an outer transaction is already open, ShouldBeginTransaction should not return Allowed, so the add joins it. I still need to confirm Allowed really means "begin a new one" and not "a transaction is permitted". If it means the latter, nested adds would open needless transactions. Moving to the simple-state equality could make the handlers skip changes that differ only in detail. Their work is about broken/not-broken and completion, so that is probably fine, but I'll check. The usings for Compiler.SourceModel and SourceModel.PlatformAdapters become dead and go.

Other files need the matching update. In the watch-expressions view model, the delete path moves to Allowed. The facade lookup goes through ModelFacadeHelpers.GetFacadeFromComponents. Init becomes Initialize, so its callers must follow. Some type names need full qualification to avoid ambiguity. Tests should pin down four things. Adding an expression with a free transaction manager produces exactly one "Adding expression" transaction. Adding inside an open transaction creates no new one. Adding with no manager works. A state-change notification whose old and new states report the same leaves the broken flag and editability untouched.